Local-file hyperlinks lose their "trusted to launch" status whenever the surrounding text is edited. If a user explicitly trusts a local link and then types before it, edits inside it, or deletes a range from its middle, the shifted, resized or split link becomes untrusted again and asks for confirmation (or refuses to launch) as if it were new. Trust a user has granted to a link should stay with that link, and with both halves of a split link, as its position or length changes from ordinary edits.

Trust for local launches appears to be tracked per span object, through a `TrustedLocalLinks` lookup keyed on the span. `CopyLocalLaunchTrust(source, target)` already exists and calls `TrustLocalLaunch(target)` when the source is in that table. The range-removal code and the text-change adjustment code, though, build new spans with `link with { ... }` expressions, which yield new record instances. Those instances are not in the table, so any link that is shifted by `delta`, grown by `newChangedLength`, clipped to `adjustedStart`/`adjustedEnd`, or split around `rangeStart`/`rangeEnd` quietly loses its trust. Links that end before the edit prefix are added unchanged and keep it. That is why only some edits show the problem.

I could call `CopyLocalLaunchTrust` on its own line after each `with` expression. But those spans are built inline inside `Add(...)` calls, so that would need temporaries at every site. A small helper that copies trust and then returns the target lets each site keep its current shape: wrap the `with` expression, pass the original link as the source. I'll apply it to every branch that makes a derived span: both split halves in range removal, the two prefix-handling branches, the after-change shift, and the overlapping-clip case.

After that the spans go through `NormalizeSpans`. If it merges or rebuilds spans, trust could still be lost there, so that needs a look. Tests should trust a local link, then check that it is still trusted after inserting text before it, after inserting inside it, after clipping it with an overlapping edit, and that both pieces are trusted after deleting a middle range. A link that was never trusted must stay untrusted after the same edits.